The item display classes no longer build. The UI item model they read from now exposes PascalCase members (Icon, Quality, Count, Name, Gid, Equip, Gem, Item), and AttributeNameMap and the user data system have also been renamed. GameItem and the item subclasses still use the old member names. The base item card and its subclasses need to compile against the current model again and keep rendering exactly as they did.

GameItem.RefreshItem fills the card from a UIGameItem. It sets the icon sprite from iconName and the border and background sprites from quality through UIUtils. It sets the count label from mCount. It picks a name colour by switching on quality, with qualities 4 and 5 sharing a colour and anything outside 1 to 5 staying white, and then sets Name.text from name. None of these members exist any more under those spellings, so the base class fails first, and every subclass (EquipItem, EquipChooseItem, GemItem, BagItem) fails with it.

The fix is a one-for-one rename: iconName becomes Icon, quality becomes Quality, mCount becomes Count, and name becomes Name. I am not adding compatibility aliases on UIGameItem. That would keep two spellings alive, and the subclasses are being moved to Gid, Equip, Gem, Item and AttributeNameMap.Instance anyway. The colour mapping and the null checks on each widget stay exactly as they are.

A test should check that a card for a given UIGameItem still shows the same sprite, border, count text, name and colour as before, including a quality outside 1 to 5 staying white. Other callers of the old members probably still need a look.